When a shop is priced by the cost manager, the confirmation page can show an ordered line at a different price from the one the basket showed. The basket might say 4.60 for four copies, and the confirmation then shows some other tracked cost. The customer should see the same line price on both pages, so confirmation has to match what the basket charged.

GetItemPrice currently looks for price-tracking rows for the order detail first. If the last OrderItemPriceTrackingEntity has a TotalItemCost, that value is returned. Only when there is none does it fall back to OrderDetails.Price, and then to 0. For cost-manager pricing, the tracked total cost probably differs from the line price the basket computed and stored, so confirmation shows a figure the customer never saw. I'll reverse the order: read OrderDetails.Price first and return it when it has a value. Otherwise I'll fetch the tracking rows as before, and return 0 if neither source has a value. I'm keeping the tracking lookup as a fallback, not dropping it, so order lines with a null Price still get a figure.

One edge case: a missing order detail gives a null price, which now falls through to tracking. I should check other callers of GetItemPrice, since they will see the line price now too. The test should open a shop priced by the cost manager, order four copies at 1.15 each, and check that both the basket and the confirmation PriceLabel show 4.60.